The AIS message parsers convert decoded bit fields to enum values through a needless intermediate byte cast, as in the retransmit flag of message 6. This clutters the decoding code and makes it inconsistent. The conversions should be direct, with exactly the same decoded results.

In message 6, the retransmit flag is read as a single bit at position 70 with StringHelper.GetUInt. The result is narrowed to byte and then cast to AisRetransmitFlag. A one-bit field can only be 0 or 1, so the byte step never truncates anything. It adds noise, and it suggests that narrowing is needed when it is not. C# allows an explicit conversion from uint to any enum whatever its underlying type, so I cast straight to the enum. The same pattern appears in the other message parsers, for the RAIM, mode, DTE, destination indicator, binary data, selector, navigational status and blue sign fields. I clean those up too, along with a redundant int cast on GetByte, so the parsers read the same way.

The fields involved are at most four bits wide, so no value can exceed a byte, and behaviour should not change. A test should parse a message 6 payload with bit 70 set and another with it clear, and check that RetransmitFlag comes out as the matching enum value in each case.